The guild building bonus in the attribute refresh still gates on the old `SubLeader` guild position, while guild code elsewhere uses the current `GuildPositionType` names. The position check should follow the current ranks, so the right guild members get the building bonus and the code stays consistent.

Today the refresh adds guild building bonuses only when `playerData` is non-null, the guild data, buildings and `selfData` are all present, and `selfData.guildPosition` compares strictly greater than `GuildPositionType.SubLeader`. Other guild code (the guild-experience gain and the `MemberLevel` mission count) is moving to the same `GuildPositionType` names, such as `Member`. `SubLeader` appears to be an older rank name, probably replaced by `Elder` in the current set. I'll compare against `GuildPositionType.Elder` and update the comment so it names that threshold. I'm keeping the strict greater-than and the null guards as they are, since the goal is to keep the check working with the current ranks, not to change who qualifies.

The comparison relies on the enum's declared order, so I need to confirm that `Elder` sits where `SubLeader` used to in that order. If it doesn't, the set of positions that get the bonus shifts quietly. A player at exactly `Elder` still gets no bonus under the strict comparison. Any remaining references to `SubLeader` elsewhere in the project still need to be checked. Tests should cover three cases: a position just above `Elder` receives the building attributes, `Elder` and below receive nothing, and a null `playerData` adds no guild bonus.